Several small helpers in the bitmap/SVG utility class put their result into a local variable and return it on the next line. They include the ToBitmapFromFile and ToBitmap overloads and the cache path builder. The pattern adds noise and makes these thin wrappers harder to scan. The same cleanup is under way in other parts of the ConfigManager code. I want these methods to return their results directly, with exactly the same behaviour, so the utility reads consistently with the rest of the code.

Each public overload of ToBitmapFromFile forwards to GetBitmapFromFile. The first passes the size and scale through. The second passes Size.Empty with the given scale. The third passes the given size with a scale of SizeF(1, 1). The two ToBitmap overloads forward to ToBitmapFromSvg in the same way. Every one of them awaits the call, stores the Bitmap in a local named b, and returns b. GetCacheFilePath replaces "/" with "_" in the file name and builds a string with string.Format into a local fn, then returns fn. None of these locals is used for anything else, so they exist only to be returned.

I'm replacing each one with a direct return of the awaited call or of the formatted string. I considered dropping async/await in the wrappers and returning the inner Task. I'm not doing that because it would change how exceptions surface and how the code reads for callers. Keeping async with "return await" preserves the current semantics exactly. The arguments passed, including the Size.Empty and SizeF(1, 1) defaults, stay identical, and so does the cache path format with its backslash separator and ".png" suffix.

Nothing else in this file needs to change, and callers see the same signatures. No new test is required. If one exists, it should confirm that GetCacheFilePath still produces the same path for a name containing "/", and that each overload still passes the same size and scale through to the underlying conversion.